Unchecking the parent "Erase Flash" option does not stop erasing. When its sector children stay checked, for example "Code Sector" checked while "Erase Flash" is cleared, the erase and check-erased steps still treat those sectors as selected. Programming can then wipe flash the user meant to keep. The wanted behaviour is that a cleared "Erase Flash" means no sector counts as selected, whatever the child boxes show. This should hold wherever the option tree is read to choose erase sectors, for both the 0xB800 and the 0xC000 layouts.

In this file the erase request and the check-erased mask are both built from the option tree. In each case a sector flag array is filled by reading only new_options[1].Nodes[i].Checked. There are four such places: the erase step and the check-erased step, each with a three-sector variant (code, user config, extended code) and a two-sector variant (code, user config). The parent node new_options[1] is never read. So a child that stays checked under an unchecked parent still sets its flag, and the erase command is built from it.

I could uncheck the children when the parent is cleared, but that moves the rule into UI event handling and the tree no longer remembers the user's choice. The test I want even asserts that "Erase Flash->Code Sector" stays checked after the parent is cleared. Another option is one early return when the parent is unchecked. That would skip the command-building code that follows. Per a comment in a sibling file, with nothing selected a command value of 0 is still sent, so skipping that code would change what goes out on the wire. The smallest faithful fix is to AND the parent's Checked into each child test. With the parent cleared, every flag is then false and the existing "nothing selected" path runs unchanged.

The edge cases are the mixed states. A parent checked with some children checked must behave exactly as today. A parent unchecked must yield all-false flags in both the three- and two-sector shapes, and for both the erase step and the check-erased step, so the mask matches what was actually erased. The same pattern of reading only the children appears in other files (the flash-block selection, the cpyOptions copy, the myoptions erase and check). Those need the same guard, or the layers will disagree about what was erased.

A test should program code at 0xC000 and then clear "Program Flash" and "Erase Flash" while "Code Sector" stays checked. It should program again, read the code flash back, and assert the original record at 0xC000 is still there.